The cloud SQL Server class hides failures. A failed non-query returns 0, which looks like a statement that touched no rows. A failed fill returns an empty or partial table with no error. Callers then report success after nothing happened. The primary and foreign key drop and rebuild also breaks on keys that span more than one column, and it picks up key columns that do not belong to primary keys. Failed statements should surface as exceptions. Every multi-column primary and foreign key should be dropped once and rebuilt whole, with its columns in the original order.

At present `dbExcutNunQury` catches every exception and sets the result to 0. `Fill_DataTable` has an empty catch, so it returns whatever table it holds. The doc comments in this class already admit what follows from that: the identity loop runs against tables without identity columns and the failure disappears, and `Create_Tables` has no existence check, so a second run fails inside `dbExcutNunQury` and still returns true. A caller cannot tell a failure apart from a zero-row update. I'm making `dbExcutNunQury` rethrow, and in `Fill_DataTable` I'm closing the connection, disposing the adapter and rethrowing. The outer methods already wrap their work in try blocks that return false. With the errors surfacing, those comments become true in the other direction: a table without an identity column, or a second `Create_Tables`, now returns false. I'm rewriting those doc comments to say so.

The key snapshot has two defects. The primary key query reads every row of `KEY_COLUMN_USAGE`, so foreign key and unique constraint columns come along with the real ones. `Remov_PK_CONSTRAINT` then drops them, and the rebuild tries to recreate them as clustered primary keys. I'm joining to `TABLE_CONSTRAINTS` with `CONSTRAINT_TYPE = 'PRIMARY KEY'` and ordering by table and `ORDINAL_POSITION`. The foreign key query uses `CONSTRAINT_COLUMN_USAGE`, which carries no column order. For a composite key it pairs every referencing column with every referenced column, and the rebuild emits one constraint per row. I'm switching both sides to `KEY_COLUMN_USAGE` and matching `b.ORDINAL_POSITION = d.ORDINAL_POSITION`, which yields one row per column pair in key order. I'm also ordering by table, constraint name and position, so each constraint's rows sit together.

That still leaves several rows per constraint. I could group in SQL with string aggregation. But the drop loops and the rebuild loops all read the same `DataTable` snapshots, and the same fix is needed in the sibling classes. So I'm using one helper, `Local_Main_SqlServer.Key_Columns(table, row, index)`. It returns the comma-joined values of the given column across all rows of that row's constraint, but only for the constraint's first row, and null for the rest. Each loop skips on null, so each constraint is dropped once and created once. For the primary key snapshot, index 1 is `COLUMN_NAME`. For the foreign key snapshot, index 1 is `FKC` and index 4 is the referenced `COLUMN_NAME`. Because the helper reads by position, the select lists must keep their column order, and the comment in the sibling class now says so.

There are edge cases. A single-column key still produces exactly one row, and the helper returns that one name, so the output matches today's statement. Join order matters for the foreign key clause. Both the local and referenced lists come from the same ordered rows, so pairs stay aligned. The primary key join compares only `TABLE_NAME` and `CONSTRAINT_NAME`, not schema. Tables with the same name in different schemas could still mix, which probably needs a look later.

Rethrowing changes behaviour that callers may rely on. Anything that treated a 0 from `dbExcutNunQury` or an empty table from `Fill_DataTable` as a soft failure now gets an exception. The key and identity methods catch it and return false, but direct callers elsewhere still need checking. The sibling classes get the same rethrow from their non-query methods, but `Fill_DataTable` on the test's `main` instance still returns an empty table for a missing table, so the three classes do not behave fully alike.

Tests should pin down a few things. `dbExcutNunQury` and `Fill_DataTable` on a missing table should throw `SqlException`. A valid update should still return its real row count. Dropping and recreating the keys on a schema with a two-column primary key and a two-column foreign key referencing it should leave each constraint present once, with its columns in the original order.